HoldedIcon keeps a public `item` field, hidden in the inspector, that it sets in Show and clears in Hide. As far as I can tell nothing reads it. I want that dead state gone so the drag-icon class only tracks the input it follows and what it displays.

Right now Show stores the equipment item in `item`, stores the finger in `input`, and sets the sprite from the item's atlas and texture name. Hide nulls both fields and disables the icon. The sprite is fully set during Show, so keeping the item reference adds nothing. A public field also invites other code to depend on it, which would tie the drag-icon's lifetime to inventory logic. I'll drop the field and its two assignments but keep the `it` parameter, since Show still needs it to pick the sprite. The null checks on `icon`, `it` and `it.atlas` stay as they are.

Before removing it, I still need to search the project for any reader of `HoldedIcon.item` and fix anything that turns up. Similar unused members are being trimmed from Player and ShipInput at the same time. A test should check that Show still sets the correct sprite and that Hide still disables the icon and clears the input.